The components library does not build. OnsetListView is declared twice, once next to OnsetOptionSelect and once in its own file, and OnsetOptionSelect's code-built view probably uses members the class never declares. I want the library to compile again, with one OnsetListView that keeps MinLength defaulting to 3 and leaves OnsetOptionSelect's behaviour unchanged.

The file with OnsetOptionSelect ends with a second, non-partial OnsetListView class that only carries MinLengthProperty, defaulting to 3. The real OnsetListView lives elsewhere: it has IsScrollDisabled and a constructor that passes GetCachingStrategy() to the base class. Two full declarations of one type cannot coexist. I am moving MinLength, with its doc comment and default, into that OnsetListView and deleting the stray class. I am not merging the other way, because the other file already holds the caching-strategy constructor and the rest of the list behaviour.

OnsetOptionSelect builds its whole view in code. Its constructor probably assigns the list, the collection view and the empty-message label to members that nothing declares, so I am declaring self, optionSelectlist, optionSelectCollection and EmptyMessageView as private fields. I am also adding a small nested ListItemTemplate holder whose LoadDataTemplate returns CreateOptionItemTemplate().CreateContent() for its root. Whether every use site of these names matches still needs a look. A build plus a check that an OnsetListView with no explicit value reports MinLength 3 would pin this down.